Several test classes each carry their own copy of the same login-form answering code, filling "abcd" into the password and confirm fields and clicking OK. The SystemTests tray test has one such copy. This duplication should go away so every test logs in through one shared routine. Then a change to the login form only needs fixing in one place.

In the tray test in SystemTests, after the form is hidden and the tray items are checked, I answer the LoginForm inline. I find _txtPassword and _txtConfirm, set both to "abcd", and click btnOK. StartTests already has a Login(password, confirm) helper that does this through Ui.Answer(Of LoginForm). It sets the confirm box only when a value is given. It is Private, though, so other classes cannot use it. I am making it Friend and calling StartTests.Login("abcd", "abcd") here. EntryTests.Open gets the same replacement. This is better than adding another helper, because the existing one already covers the with-confirm and without-confirm cases.

The call has to stay in the same spot, before the tray double-click is invoked, so the answer is queued before the login dialog opens. One thing probably still needs a look: the helper should click the same OK button as the inline code did. The existing test assertions on form visibility and tray menu state pin down that the behaviour is unchanged.